The routine that spreads a width deduction across bar openings is hard to follow: the local that records whether some opening absorbed the deduction is just called "flag", and the clear-opening value read for each bar is called "tmp". The names should say what the values mean, so the check logic can be reviewed and kept up without changing how it behaves.

Today the loop walks the bars from `j`, starting at `nbr_bars` when `step_reverse` is set and at 0 otherwise. It skips any index found in `distlocks` or `dlolocks`. For each remaining one it reads the clear opening from `dlos` into `tmp` and accepts the opening only when `tmp - ded` is not below `mwid`. When `only_chk` is false it writes the reduced distance through `obj.set`. It then sets `flag` and breaks out. After the walk, a false `flag` makes `retval` false and stops the outer loop. The comments already describe the meaning, but the identifiers do not, and that is the only problem.

I am renaming `flag` to `absorbed` and `tmp` to `opening` in every place they are used: the declaration, the `dlos.get` call, the comparison against `mwid`, the assignment before the break, and the final check. I am not rewriting `!(opening - ded < mwid)` as a `>=` comparison. Keeping the negated form leaves the condition identical for every input, including the exact boundary where the difference equals `mwid`. Both are locals, so nothing outside this method depends on their names. The existing tests for reduce and check mode should pass unchanged. A useful test to have is one where an opening ends up exactly at `mwid`, which must be accepted.